The third-person camera condition is inverted around the map. It drops out while the small map overlay is showing, yet stays on when the full map is open. Holding the Left movement key also switches it off, so strafing left breaks the view. It should stay on with the overlay, turn off for the full map or while Map is held, and a reset should not switch the mode off.

The availability check currently accepts the map state when there is no Map, the map is inactive, or `MapOverlayState.Active` is false. That blocks exactly the overlay case and allows the full-screen map, which is backwards. The fix is to drop the negation on `MapOverlayState.Active`, so the camera is refused only when the map is active and not in overlay form. I considered adding a separate full-map flag, but the existing overlay state already tells the two cases apart. The input guard checks `InputKey.Left`. That reads like a typo for `InputKey.Map`, since holding Map is what brings up the map, and blocking on Left makes ordinary strafing flicker the camera. I'll update the comment above the check to match the new conditions.

`Reset` currently clears `active` along with the override timer. Probably that means any reset, such as a level change, quietly turns off a mode the player chose. I'll stop clearing `active` there and keep the guarded timer reset as it is. Other code that relied on `Reset` to turn the mode off still needs a look. Tests should pin down four cases: the camera is allowed with the overlay open, refused with the full map, refused while Map is held, and allowed while Left is held. A further test should show that `active` survives `Reset`.